The generated query stubs in evteto.contentinternal list their possible errors as notFound and invalidArgument through a bare StructDefinitions reference. This applies to query, synchronized_query, query_xml and synchronized_query_xml, in both sync and async forms. That name relies on using-directive resolution. It becomes ambiguous, or binds to the wrong class, as soon as another StructDefinitions is visible, and the same stubs in tagging, devices and namespace_management have the same exposure. These error lists should always resolve to the standard vapi error definitions, so that error matching stays correct no matter what else is in scope.

Today each of the eight invocation methods in this class passes InvokeMethod or InvokeMethodAsync a list of two TypeReferenceImpl entries. Each entry wraps a Lazy whose body returns StructDefinitions.notFound.Value or StructDefinitions.invalidArgument.Value. The bare StructDefinitions name is resolved by the compiler from whatever namespaces are in scope for evteto.contentinternal. Which class it lands on depends on the enclosing namespace and the file's using directives, not on anything stated at the call site.

That is the weak point. StructDefinitions is a generic name that several binding namespaces probably define, each holding its own generated structure definitions. If one is declared in or imported into this namespace alongside the standard errors one, the reference either fails to compile as ambiguous or silently binds to the nearer class. Either way the error types handed to the invoker would no longer be the evteto.vapi.std.errors ones the runtime needs to match not_found and invalid_argument responses. The same pattern shows up in the tagging, devices and namespace_management.supervisors stubs, so this is a generator-wide habit, not a one-off.

I am going to write the full name, evteto.vapi.std.errors.StructDefinitions, at every use. One alternative is a per-file using alias for the errors class, which would keep lines short. But it puts the fix back into per-file using blocks, the same thing that caused the ambiguity, and it would have to be repeated in every generated file anyway. Another option is to rename or remove the conflicting local class, but other code probably depends on it and I have not checked that. Full qualification is local, needs no new names, and matches what the other stubs are getting, so the generated code stays uniform.

The behaviour I want unchanged stays unchanged. Each error type is still wrapped in a Lazy, so the standard error definitions are built only when first needed. The order of the list stays notFound then invalidArgument. The method identifiers, the input and output definitions from InvQueryServiceDefinitions, and the _invocationConfig and _progress arguments all stay as they are. The return types stay too: a List of IStructure for query and synchronized_query, a string for the xml variants. After the rewrite I should still review the using directives in this file. If one existed only to reach the errors StructDefinitions it may now be redundant, but other types probably still rely on it, so I will not drop any without checking.

The other stubs that list errors need the same treatment, including members such as error, unauthenticated and unauthorized where they appear. Any remaining bare StructDefinitions reference that is meant to be the standard errors should be found by a search across the bindings rather than by assuming these files are the only ones. The generator template that emits these stubs probably needs the same change, or regeneration will bring the bare name back.

For tests, the compile itself is the first check: the project should build with a second StructDefinitions visible in the namespace. Beyond that, a test should stub the invoker so that query, and one of the async variants, returns a not_found error and then an invalid_argument error. It should assert that each surfaces as the standard evteto.vapi.std.errors type, not as an unknown or unmatched error. That pins down that the error list refers to the right definitions and not just that the code compiles.